Setting one of the text decoration flags on a TextBox or TextBlock fails when that element already has decorations from markup or a style, such as an underline. The flag should add or remove its decoration and keep the decorations that are already there, instead of failing.

Right now the helper takes the element's TextDecorations collection and edits it directly. This keeps decorations that other flags or styles added, but decorations that come from markup or a style are frozen. Editing a frozen collection throws. The default value may be frozen too, so this probably affects more than styled elements. I could build a new collection each time, but that would drop decorations added by other flags. So when the collection IsFrozen I clone it and set the clone as the local value. I use TextBlock.TextDecorationsProperty or TextBox.TextDecorationsProperty, depending on the element. After that, the add and remove code edits the clone, and later calls find an unfrozen local collection and edit it directly.

One trade-off: the local value hides later changes to the style's decorations. I accept that for this case. A test should put Underline on a TextBlock and on a TextBox through markup or a style, then enable another flag. It should check that nothing throws and both decorations are present. Disabling the flag should leave the underline in place.